The marquee-selection code in InputHandler is hard to read. Its projected point variables are called `v` and `bv`, which say nothing about which coordinate space they are in. The military-entity pick also has a redundant cast. Please make this code read clearly without changing which entities get selected, in line with the naming cleanup going on elsewhere in the project.

The selection loop takes every active entity and projects its transform position with Camera.main.WorldToScreenPoint. It then flips the y coordinate against Screen.height, because marqueeRect and backupRect live in GUI space, where the origin is top-left. Screen space has its origin at bottom-left. The names `v` and `bv` hide that difference, and mixing up the two spaces is exactly the kind of bug that creeps into this code. So I'm renaming them `screenPoint` and `guiPoint`. That makes the flip explain itself, and the Contains checks read as testing a GUI-space point.

Further down, the loop picks a military entity first with `First(e => e is IMilitaryEntity) as IMilitaryEntity`. The result goes into `entity`, which is probably typed IEntity. The `as` cast only downcasts to IMilitaryEntity before the assignment upcasts straight back, and the Any check already makes sure one exists, so the cast adds nothing and I'm dropping it. This is rename and cleanup only. Selection results, including the preference for military entities and the fallback to the first entity, should stay exactly the same, and any existing selection tests should still pass unchanged.